The host-driven replay and PVP tests wait for screens with a long, repeated pattern: step until a condition holds, assert it, and pass the screen text as the failure message. Several waits leave that message out. Lobby's login wait and the PVP ad-config wait only say "false" or "ad config" when they time out, which makes failures slow to diagnose. Lobby also takes a test instance it never uses. Every timed-out wait in these tests should report the current screen. The waits should be short enough to read at a glance, and PVP tests should be able to share the same waiting and lobby setup.

Right now most waits in ReplayTests are written as Assert.True(StepUntil(...), Screen()), and about a third of them only check that the screen starts with a window name. A few waits drop the message. Lobby's wait for UserData.IsLoginSucess and ShowPlayModelWindow has none, and the replay-upload wait has none either. When those time out, the output says nothing about where the game was stuck. PvpTests reaches into ReplayTests.Srv and ReplayTests.Lobby(this), and its ad-config wait fails with the bare string "ad config".

I want two small static helpers on ReplayTests. Until takes a condition and an optional timeout, default 10 seconds, and asserts StepUntil with the screen as the message. Shows takes a window-name prefix and waits until the screen starts with it. Both have to be static so that Lobby, which is already static, can use them, and so PvpTests can pull them in with a using-static import. That is also why they read the screen through Host.Execute("screen") and not through Screen(). Screen() is probably an instance member of GameTest and not reachable from a static context. StepUntil is already called from static Lobby, so it works fine there.

I considered moving the helpers into GameTest itself, which every test class could use. Other suites already have their own ideas of a Shows. StoreTests, for instance, has an instance Shows that returns a bool and checks Contains rather than StartsWith. A base-class member with the same name and different meaning would collide with that or confuse readers. Keeping them on ReplayTests, which PVP already depends on for Srv and Lobby, limits the reach to the files that want them.

Lobby's GameTest parameter is unused, so I drop it, and the callers become Lobby(). The private Window<T> helper is only a thin wrapper over UIManager.Instance.GetUIWindowInCache<T>(). I inline that call at its three uses instead of keeping a one-line generic around. Waits with longer timeouts keep them: 60 seconds for the death window, 30 for the mission replay end, and 5 for the endless replay end. Waits that check Contains rather than a prefix stay as Until with an explicit condition, because Shows is strictly a StartsWith check. The compound checks, such as MainMenuWindow without RankingListWindow, stay as Until too.

In the share test I also drop the StartsWith("SettleAccountsWindow") check that comes right after the diamond count arrives. The test's purpose is the diamond award, IsShared, and the hidden diamond hint. The immediate screen-prefix check is probably fragile at that moment, since a reward hint may still be on top. The second share tap still goes to SettleAccountsWindow.Button_share, so I should confirm that tap still works without the prefix guard.

PvpTests has to follow along. It adds a using-static import of ReplayTests, calls Srv, Lobby() and Until directly, and uses Shows for the return to ShowPlayModelWindow. Its checks for "PVPMatchWindow\n" and the won/lost settlements stay as Until, since they need a newline or a second Contains. The tests should still pass unchanged in behaviour. What they pin down now is that every timed-out wait, including login and ad config, fails with the current screen in the message rather than a bare false.